When parameter files are read, a '!' comment also removes the character just before it. A line that both starts and ends with '&' loses its trailing '&' plus one more character, while the leading '&' stays in the text. Joined entries come out mangled, for example "a!c" becomes "" instead of "a". The line parsing should strip exactly the comment and exactly both continuation marks.

Right now, when `IndexOf("!")` finds a comment at position cmt, the code keeps `Substring(0, cmt - 1)`. That cuts off the '!' and the character before it, which is only harmless when that character is whitespace. For a line that both begins and ends with '&', it takes `Substring(0, Length - 2)` of the trimmed text. That keeps the leading '&' and drops the last two characters, so a real character is lost and a stray '&' is appended. The fix is to use `Substring(0, cmt)` for comments. For a two-sided continuation, use `Substring(1, Length - 2)`, which removes exactly the first and last characters.

The same logic appears in two other parsers that handle these files, and they need the identical fix or results will diverge. For edge cases, a line whose first character is '!' still becomes empty. A trimmed line of just "&" matches both conditions, and `Substring(1, -1)` would throw, so that case still needs a look. Tests should cover "abc !x", "abc!x", "& foo &" and a lone "&".